After a workflow input step, the page never receives the next action's name or the opener that the workflow engine hands back, so they never reach the page script. Text passed into formOnLoad() also breaks that script when it contains backslashes, line breaks or similar characters.

When a form is submitted, the page calls colloa_workflow.onInput with two throwaway locals, ignoredActionName and ignoredOpener, both set to Type.Missing. Whatever the engine writes into those by-ref slots is dropped. The later check on nextActionName's type, which writes it into the formOnLoad() call, probably never sees a value from this step. I will pass nextActionName and formOpener directly by ref. I still need to look at how they are declared earlier, and how formOpener is used further down, to be sure both take values the engine returns. If the engine leaves them as Type.Missing, the string check simply skips the output, as it does now.

The string is written inside a double-quoted JavaScript literal. Escaping only quotes as &quot; leaves backslashes, newlines and other control characters raw, so the script can still break. It also means consumers get the text "&quot;" instead of a real quote. HttpUtility.JavaScriptStringEncode escapes all of these properly. The other pages that build formOnLoad() the same way switch to it as well, to stay consistent. A test should send a name containing a quote, a backslash and a newline through onInput and check that formOnLoad receives it unchanged and the script still runs.